The Revit-to-DHG element exporter no longer builds against the current geometry and Revit support libraries. Several enum members and method signatures it uses have been renamed or changed: section types, 3D model type, boolean operation kinds, dimension symbol types, font source, vertical text alignment, curve endpoint selection, and some by-reference outputs. The exporter has to compile again and keep producing the same sections, boolean cuts, symbols and text alignment it did before. Callers also want one public entry point that converts any supported Revit element by its kind, so they no longer pick the right converter themselves.

The converter class still refers to names the libraries no longer have. It asks for `SnedeType.Boven` to find the top section for wall height and to build shells, `SnedeType.Bezetting` to read model placements, and `DhGe3DModelType.Tekening3D` to detect and create the split wall and opening models. The opening cut in a wall uses `DhGeBooleanOperationType.Verschil`, and each further sloped face is combined into the roof clip with `Doorsnede`. Curve endpoints come from `Eindpunt.StartPunt`/`EindPunt`, and dimension symbols, font source and vertical alignment all use the older member names. Every one of these stops compiling once the libraries move on.

The fix is to map each old name onto the library's current name for the same meaning, not to add wrappers or shims that keep the old names. For the geometry operations the mapping is clear. The wall-minus-opening cut becomes `Difference`, and the sloped clip becomes `Intersection`, so each slope keeps trimming the same solid. The top section is `BovenAanzicht`, the placement section is `Plattegrond`, and the 3D drawing model type is `ModelType3D`. Endpoints become `kStartpunt`/`kEindpunt`. Dimension symbols map open and closed arrows to `PijlOpen`/`PijlGesloten`, ball to `Cirkel`, diagonal to `Schuin`, and the fallback to `Kaal`. The font source becomes `TrueType`.

I still need to check that two mappings in the vertical alignment routine carry the same meaning. The fallback used to be `Basislijn` and becomes `Op`, and middle becomes `In`. If `Op` does not mean baseline in the library, unmapped Revit alignments will render differently. The same question applies to the placement section: `Plattegrond` is also added to the generated sections elsewhere, and I want to confirm it is the section that holds the occupancy placements `GeefMaatdragerBestemming`-style code relies on.

Two calls change from `ref` to `out`: `GeefRichtingPuntenVanKozijn` and `AfbeeldstijlVerzoekNaarDBB`. For the frame height, the local is initialised to 0 and never read afterwards, so `out` changes nothing there. For the style request, the call sits behind `grInfo != null`, and the comment says `grInfo` is always null, so the call does not run in practice. It still has to compile, and with `out` the callee must assign both `grondstof` and `lib`. I should check that nothing after the block reads them expecting earlier values.

Separately, I make the class `partial` so a second file can hold the new dispatcher. That dispatcher routes grids, BCB frames and doors, other family instances, walls, floors, roofs, spatial elements, dimensions and groups to their existing converters and wraps the result in a `DhResultaat`. The order matters: BCB frame and door families must be tested before the generic `FamilyInstance` branch, or they would take the generic path. I also add an explicit `wandData` alias. `using static ZenneZo.ElementMetLagen` already brings it in, but a type with the same name probably now exists in another imported namespace, and the alias removes the ambiguity without renaming anything.

The first test is that the project builds. After that, tests should check that a wall with an opening still produces a difference boolean, and that a roof with several sloped faces chains intersections. They should check that a frame's placement point is the last polyline point, and that each dimension symbol name maps to the expected symbol type. A test should also cover text with an unmapped alignment, so the `Op` fallback is pinned down. Finally, the dispatcher needs a test showing that a BCB door goes to `BCBKozijnNaarDhg` and not to `FamilyInstanceNaarDhg`.